When the blog answers with a login page instead of its settings, the app presents the login screen, but the startup loader also reports a connection failure. The user then sees an error message on top of the login flow. Startup should report a connection failure only when fetching the blog's settings actually failed. A login page should produce neither the ready callback nor the failure message.

Right now the accumulator's full load and GetSettings both pass a SettingsRequest whose error callback does nothing. They then treat a null settings value as failure and call _fail with ConnectionFailed. A null result has more than one cause, though. A real error leaves it null, and so does a login page, which (as I understand Api) is handed to the login presenter and never reaches either of the request's callbacks. The null check can't tell these apart, so the login case shows a bogus connection error. I'll probably confirm in Api that a login response really calls neither callback.

The fix is to record the error in a local flag from the SettingsRequest error callback. When settings is null, call _fail only if that flag is set, and otherwise just return. I'm keeping the null check as the gate rather than making the flag the only test, so that _ready is never called without settings. The backend and categories requests keep their no-op error handlers, because their failure still means a null part passed to _ready. The class summary needs updating to describe the login case. Tests should pin three cases for both entry points: a settings error calls fail and not ready, a login page calls neither, and success calls ready.